Several identifiers in the kardex review form are misspelled or misleading, which makes the code harder to read and search. The constructor's career-key parameter is cut short ("clave_carrer"), the auto-close timer is spelled "Atuocerrado", and the correct-all button is spelled "Cambiat". The local holding the data adapter is called "cmd" as if it were a command, and the error-description switch casts the enum to int for no reason. Please clean these up so the names read correctly, without changing behaviour. The designer file and the tests that look the button up by name must keep working.

The form works, but its names are sloppy. The constructor takes clave_carrer and stores it in CLAVE_CARRERA, so the parameter doesn't match the field it feeds. The timer that closes the form when no errors are found is timerAtuocerrado, with its Tick handler named the same way. The button that applies every suggested attempt number is buttonCambiatTodas, and its Click and Enter handlers carry the same typo. In consultaDatos, the SqlDataAdapter is held in a variable called cmd, which suggests a SqlCommand. In obtenDescTipoError, the code casts the TipoError argument to int and compares it against int-cast enum members.

None of this is a bug. It is a readability problem, and the typos spread: every place that shows or hides the button repeats "Cambiat". That includes the end of the load routine when MODIFICACIONES_PENDIENTES is positive, the single-row correction path, and the bulk click handler. The fix is plain renaming: clave_carrera, timerAutocerrado, buttonCambiarTodas, and adaptador for the adapter. For the switch, C# allows switching directly on an enum. Removing the casts gives the same dispatch, keeps the default branch returning an empty string, and reads as intended. I could add an explicit numeric mapping or a lookup table instead, but that would add structure for no gain. A direct enum switch is the smallest change that still reads clearly.

The renames cannot stop at this file, because the timer and the button are designer-generated fields. In the designer file, I have to rename the field declarations, the object creation, the property assignments and the event hookups. Those hookups reference buttonCambiatTodas_Click and buttonCambiatTodas_Enter, so the designer must point at the renamed handlers or it won't compile. I also need to set the button's Name property to "buttonCambiarTodas". The tests fetch the button by that string, so the control name and the field name should agree. The timer's Tick hookup in the designer probably also references timerAtuocerrado_Tick, and that needs a look. The form's resource file may also hold keys tied to the old member names, and I should check it before assuming nothing else refers to them.

The FormClosing handler stops both timers and sets CERRADO. It must refer to the renamed timer too, or the auto-close timer will fail to compile there.

The edge cases are all about names resolved at runtime rather than by the compiler. Any lookup by string will fail quietly if I miss one, and the compiler will not catch it. The test helper Control<Button>(forma, "buttonCambiatTodas") is exactly that kind of lookup, and it appears in several tests. Those tests cover the visibility after a single correction, the bulk-correct click, the case where a repeated row and a wrong number collapse into one pending row, and the case where a trigger blocks one update. All of those string arguments have to become "buttonCambiarTodas". While editing that test file, I can also make the section divider comments more descriptive.

For tests, no new behaviour needs pinning. The existing suite should pass unchanged apart from the control name. That shows the button still appears when suggestions exist, hides once the pending count reaches zero, and leaves failed rows pending for a retry. Error descriptions built through obtenDescTipoError should still produce the same text for each rule, and the grading and status rule tests already cover that. If any test looked the button up by the old name and still passed, the lookup would be broken, so every reference must use the new name.